Assigning the Value property of the mask editor throws when the characters meant for one field don't match that field's pattern, so one bad chunk aborts the whole assignment. Instead, a field that rejects its characters should simply end up empty and the remaining fields should still be filled.

The Value setter walks the input fields in order. For each one it takes up to the field's Segment.MaximumLength characters from what is left and passes them to maskField.SetText. It then trims that many characters off the front. SetText apparently throws ArgumentException when the pattern refuses the text, and nothing catches that. So the exception escapes the setter partway through, leaving earlier fields updated and later ones untouched. I'll catch ArgumentException around that one call and clear the field with SetText(null). That keeps a rejected field from holding stale content, and rest still advances by the same length either way, so later fields get the characters they would have had. I'm not validating up front against the segment, because that would duplicate whatever SetText checks.

A test should cover a middle field getting non-matching characters: it reads back empty, the fields around it hold their slices, and no exception reaches the caller. I'll update the doc comment to say this.